The "Dachzeichnung" page in the main navigation hosts the bare roof drawing control from 001 under its menu, not a page of its own in the PV generator area. It should be a proper PV generator page that shows the roof drawing filling the space below the menu.

Today initNavigation builds the "Dachzeichnung" entry by passing a new Galnelio.Dachzeichnung.UserRoofComplete straight into MitMenu together with UserMenuDachzeichnung. So the navigation has no PV generator page for this item. I want a GUI.PVGenerator.UserDachZeichnung page that adds the UserRoofComplete with Dock set to Fill, and the navigation should hand that page to MitMenu instead. The drawing stays the one from 001. Wrapping it lets the page grow later without touching the navigation. While I'm nearby I fully qualify PVModul and ModulField in the delegates, probably so the names resolve unambiguously.

The test should pin the layout, not just the type. It shows FrmMain, selects "Dachzeichnung" through ScreensTests.ZeigeSeite, which I make Friend so it can be reused, and casts the result to the new page. After DoEvents it should find exactly one menu and one roof control on the page. The roof must be visible, start at the menu's bottom, and end at the page's client height. That catches the drawing being hidden behind the menu or not filling the page. Whether MitMenu really puts the menu inside the page, rather than beside it, still needs a look.